Rounds played on the third and fourth courses are not handled like the first two. On those courses the scorecard keeps whatever par texts it already had and the par total stays at 0. Finishing a round there posts no score to any course high-score leaderboard, while courses one and two do. Players on the newer courses should see the correct par for each of the eighteen holes and a matching par total. Their finished rounds should also post to that course's own high-score leaderboard. Without this, half the courses have a broken scorecard and no leaderboard ranking.

Today both course-dependent spots in this class use the same if/else-if on PlayerPrefs.GetInt("course"). SetParTexts fills parTexts and adds up parTotal from coursePar1 when the course is 0 and from coursePar2 when it is 1. Any other value falls through, so the texts stay unchanged and the total stays at 0. The end-of-round code works the same way: totalScore goes to leaderboardHighScoresCourse1 or leaderboardHighScoresCourse2 and nowhere else. Course selection already allows indices 2 and 3, so those rounds silently get no par and no leaderboard entry.

The smallest fix that matches the existing style is to add branches for 2 and 3 in both places. SetParTexts would read coursePar3 and coursePar4, and the round-end code would post to leaderboardHighScoresCourse3 and leaderboardHighScoresCourse4. The doc comment on the par tables says only the first two are used, which suggests the later tables probably already exist. I still need to check that they are declared with eighteen entries each, because the loop indexes them by parTexts.Length. I also need to check that both new leaderboard IDs are defined and registered. I could fold the tables into a jagged array indexed by course, but the leaderboard side would then want the same treatment. A focused change that mirrors the current structure keeps the edit easy to review. Courses outside 0 to 3 keep the old fall-through behaviour, and I'll update both comments to say so.

The round-end submissions for aces, rounds and achievements stay as they are. Tests should check three things. Setting course to 2 or 3 fills every par text from the matching table, and parTotal equals that table's sum. Finishing a round on each course submits totalScore to exactly one leaderboard, the right one. Course 4 or higher still leaves parTotal at 0 and submits no course score.